The open dialogs in PaletteStar filter picture files only by upper-case extensions such as *.JPG or *.PNG. On systems or file pickers where filter matching is case-sensitive, images saved with lower-case extensions (photo.jpg, icon.png) do not appear, and users cannot open them without switching to another filter. Both the main Open menu and the images tab's file dialog should list pictures whatever the case of their extension, under the existing filter entries.

Right now openToolStripMenuItem_Click builds its filter from the project, library, ACO, palette and printout entries, followed by "All Picture Files", JPEG, GIF, PNG and TIFF groups. Each picture pattern is written only in upper case: *.BMP, *.JPG, *.JPEG, *.JPE, *.JFIF, *.GIF, *.TIFF, *.TIF, *.PNG, *.ICO. The imagesTabPage_Enter handler in the other form sets openFileDialog1.Filter to the same picture groups with the same upper-case-only patterns. Windows itself ignores case here, but wherever matching does respect case, a file named with a lower-case extension slips past every picture filter. The project entries (*.xpj, *.xcl, *.aco, *.xcp, *.xpp) are already lower case and I'm leaving them alone.

The plan is to add a lower-case copy of each picture pattern within its own group, so the upper-case form still works and the lower-case form now matches too. I'm not changing the display labels, because the entry order and FilterIndex = 1 must stay as they are, and existing code may rely on indexes into the list. Other options would be a shared constant or a helper that builds both cases. That would stop the two dialogs from drifting apart, but it makes the change bigger, so for now I'll just edit both strings to match. Mixed-case names like .Jpg still miss on case-sensitive matching, and I accept that. A test should open each dialog and check that .jpg, .png, .gif, .tif, .bmp and .ico files appear under "All Picture Files" and under their own group.